The utility landing and the projectile shield depend on tuning numbers written inline in several places. The cloak lasts 5 seconds, the shield 3, teammates share the cloak within 24 m, and the Utility effect is scaled by 1.17 in two separate files. The interception check hardcodes 25 as the square of the 5 m radius. The base cannon recoil of 900 also appears twice. Changing any of these today means finding every copy, and a missed copy leaves values out of step. Each value should live in one place, and current gameplay should stay exactly the same.

The same handful of numbers appears throughout this code. `ApplyUtilityBuffs` picks 5 or 3 seconds based on `cloak`, and `ApplyCloakLandingBuffs` uses 5 again for both the `LandingSpeed` refresh and `LaciaSharedCloak.Grant`. The teammate filter compares squared distance against `24*24`. The cloak landing effect is spawned at scale 1.17f. The projectile shield visual in another file uses the same 1.17f. `RecoilFor` returns 900f for the base case, even though `CannonRecoilForce` already returns exactly 900f. The projectile interception test compares against a bare 25, and a comment explains that 25 is `Radius` squared.

None of this is a bug yet. The risk is drift. If someone retunes the cloak to 6 seconds in `ApplyUtilityBuffs`, the teammate share and `Grant` keep 5. If someone changes the interception `Radius`, the literal 25 keeps the old sphere. Both shield and cloak visuals load "Utility" from `skin5`, so they should stay the same size.

I'll add named values to `LaciaCombat`, next to `LandingSpeed` and `ProjectileShield`, because both files already reach into it: a cloak duration of 5, a shield duration of 3, a cloak share radius of 24, and a utility effect scale of 1.17f. Keeping them there, rather than as private fields on this component, lets the other file's shield visual use the same scale value. `RecoilFor` should return `CannonRecoilForce` rather than repeat 900f. The enhanced and full values, 1300f and 1500f, have no existing names, and I'll leave them alone rather than widen the change. The interception check should compute `Radius*Radius` so the sphere follows `Radius`. Squaring on each check costs almost nothing next to the projectile scan.

Types need a look. `duration` was a float built from int literals, and `Grant(5)` passed an int. If the new constants are floats, `LaciaCombat.Refresh` and `LaciaSharedCloak.Grant` must accept floats. They probably already do, since `duration` is a float, but I'll check `Grant`'s signature. In the share filter, `24*24` was an int folded at compile time. `CloakShareRadius*CloakShareRadius` gives 576, the same threshold, whether the constant is an int or a float.

The comparisons must stay exactly as they are. The share filter skips a teammate when squared distance is strictly greater than the radius squared, so a teammate exactly at 24 m still gets the cloak. Interception requires the previous position to be strictly outside and the closest point this step to be at or inside. A projectile already inside when first tracked is still never blocked. I'll trim the interception comment so it no longer mentions the literal 25, and keep the 5 m wording only if `Radius` really is 5, which I'll confirm. The "24 m radius, compared squared" comment stays accurate.

A test should pin the numbers. `RecoilFor(false,false)` returns 900, `RecoilFor(true,false)` returns 1500, and `RecoilFor(x,true)` returns 1300. The cloak path grants 5 seconds to every teammate within 24 m, including one at exactly 24 m, and excludes one just beyond. The shield path refreshes `ProjectileShield` and `LandingSpeed` for 3 seconds. A projectile whose step crosses from just outside `Radius` onto the boundary is intercepted, and one that starts inside is not. The shield and cloak visuals should both spawn at scale 1.17.